The size-clamping closure in SizeModule has an unclear name, SizeCombinerAlt, and CompareThickness calls its second argument objTemp. Neither name says what it holds. Both should get descriptive names so readers can follow how bounds are applied and how thicknesses are compared. Behaviour must stay the same.

ApplyBoundsFunc is built by wrapping a ClampToBounds int combiner in SizeModule.SizeCombinerAlt. That class is an optimized two-argument closure over Size. Its doc comment says the first size is the bounds and the second is the size being clamped. The "Alt" suffix says none of this, so I am renaming the class to BoundsCombiner, which matches its documented role. This is a pure rename. The constructor still takes the same FSharpFunc<int, FSharpFunc<int, int>> combiner and stores it in Combiner. The call site in ApplyBoundsFunc has to switch to the new name, and any other references to SizeCombinerAlt in the project still need a look. Since the class is internal, the change stays within the assembly.

In CompareThickness, the parameter objTemp becomes obj and is passed on to CompareFields as before. The left, top, right, bottom ordering is untouched. No new behaviour needs a test. Existing tests should simply pass: ApplyBoundsFunc should still clamp a size to its bounds, and CompareThickness should give the same results.